The barcode-format driver's read and write dispatch still uses the old YapDataFileTypes member names (File, Kpof, TxtLast, TxtDump) and the old YapDataTypes.Barcode key. The shared enums now name file types by device family (YapNET, SM_ETH, the Brarito variants, PelroRo_V1), and the sibling drivers for PLU texts, AI codes and label texts already switch on those names. The barcode driver needs to match them so that it builds against the shared library and picks the right binary, text or file reader and writer for every supported scale type. Its barcode-format data also needs to be stored under the renamed key.

Both dispatch switches on DetailFileType, in read and in write, route to three paths. File goes to DigiFileRead and DigiFileWrite. Kpof goes to the binary pair. TxtLast and TxtDump go to the text pair. The file-based path then pulls the barcode list from the table under YapDataTypes.Barcode. The shared enums now use device-family names, so none of these members line up with the vocabulary the other drivers use. The sibling drivers in this set have already moved: PluTexts switches on YapNET, SM_ETH and the four Brarito/PelroRo members. I am bringing this driver in line with them.

For the mapping I follow the PluTexts driver. It has the same three-way shape: one file reader, one binary reader, and one shared reader for several types. So YapNET takes the file path, SM_ETH takes the binary path, and Brarito_DigiScales_V1, Brarito_InScalesInSklad_V1, Brarito_DigiScales_V2 and PelroRo_V1 all take the text path. The AI-code and label-text drivers group these members differently, but that reflects their own read mechanisms, so I do not copy them. The read and write switches must stay symmetric so a type that reads as text also writes as text. Whatever default branch each switch has is left as it is, and any type outside the listed ones still falls through to it.

The table key becomes YapDataTypes.BarcodeFormat. The ContainsKey guard and the cast have to use the same key, or data written under one name is silently missed when read under the other. When the key is absent, the list stays empty and the file object still gets an empty barcode list. Other producers that fill the hashtable under this key probably need checking too. A test should check that each file type reaches the expected reader and writer, and that a round trip through the BarcodeFormat key gives back the barcode list.